Slip handling for sales and purchases has three gaps. When a user opens a saved sales slip and picks the same customer again, the opening balance shown can change, because slips that should not count are included. The stock report should go down after a sale, up after a purchase, and back up when a sale is deleted, and this is not checked. The slip tests also insert their customer with raw SQL, so they never cover a customer saved through the real customer editor without a print name (인쇄상호). All three should work and be covered by tests.

The slip tests set up their customer with a raw INSERT into gere that fills code, name and tel. A real user never creates a customer that way. They use the customer editor, and that editor may leave the print name (bname) empty. If any slip code reads bname, probably for the name printed on the slip or for the customer lookup, the tests pass against data no user can produce. So I want the setup to drive CustomerEditViewModel the way the screen does: InitializeAsync with "추가", set Name and Tel, build the save packet with "A" and the customer code, and send it through the link, expecting a reply that starts with "O:". The DELETE before it stays, so the row is still new each run. Every slip test then runs against an editor-saved customer for free.

The second need is the opening balance. After a saved sales slip is reloaded, its Jjg should be the customer's balance from slips before this one only. Picking the customer again calls ApplyCustomerAsync, which probably recomputes the opening balance from the customer's full history. That would pull in the slip being edited, or later ones, and the figure would shift under the user. The check belongs in the existing round-trip test, right after the reload. I note Jjg, call ApplyCustomerAsync with the same customer, name, tel and 0, and assert Jjg is unchanged. I want this before the test types into the trailing blank row, so the item edits cannot blur the result.

The third need is stock. Nothing asserts that sales and purchases reach the stock report, or that deleting a slip reverses its effect. Checking rows in tsan directly is easy, but it does not prove what the user sees. So I read the report itself. I make a JegoReportViewModel with BaseDate and SelectedStorage set to 1, run its BuildQuery text through CalrirenDB.DtAsync, and read hjg for each item by scode. BuildQuery is not public, but the tests already reach private builders through the reflection helper Call, so this follows the same pattern.

For the scenario I use two dedicated items, 990131 and 990132. I REPLACE them into sang, and into sangc with storage 1 and opening stock of 40 and 25. First I clear their tsan rows so runs do not pile up. The first sale has both items on one slip, 3 and 5, which covers a multi-line slip. Then a purchase through MitgViewModel adds 10 of only the second item, and a second sale takes 1 of the first. The report should then read 36 and 30. The small Sale helper takes the slip number from the reply after the two-character "O:" prefix, so I can load that slip later.

Next I load the second sale with LoadRecordAsync and delete it with BuildDeletePacket. Only the first item should move, back to 37, while the second stays at 30. That catches a delete that takes back too much, such as every line of the day or the purchase too, and one that takes back nothing. Sales and purchases also use different document types, and the purchase must not be undone by a sales delete.

Whatever has to change in production, whether the opening-balance query, how the report totals movements, or what the slip reads from the customer, still needs a look in those files. These tests fix the behavior. They fix an unchanged Jjg on re-pick, exact stock counts after mixed sales and a purchase, and an exact restore after the later sale is deleted.